The particle capture tool misbehaves on a second capture in the same session. Frame numbering carries over from the previous run instead of restarting at 0, so the output files are named wrongly. Frames are also read at screen size rather than at the configured capture resolution. Repeated captures should each produce a clean 0-based set of frames at the chosen size, and the atlas should come out correct.

ParticleCapture.Capture resets m_stopCapture at the start but not m_number. The counter names each PNG and indexes texArray, so a second press of Space keeps counting from where the first run stopped. The filenames come out wrong, and in atlas mode the index probably runs past the end of the array. The fix is to reset m_number to 0 alongside m_stopCapture. The ReadPixels calls also use Screen.width and Screen.height, although the textures are probably sized to m_resolutionX by m_resolutionY. A small 8 by 8 capture then reads a rect that does not fit the target. I switch all three ReadPixels sites to the resolution fields. While building the atlas, I destroy each per-frame texture once its pixels are copied, so repeated captures don't pile up textures.

In the menu test I wrap the existing capture checks in a loop that runs twice, rather than writing a separate test. That way the second run is checked against the same expectations: Frames holds exactly 0.png, 1.png and 2.png, frame 0 is 8 by 8, Burst.png is 16 by 16, and Engine.Exceptions stays empty. If numbering carried over, the second pass would fail on the file list.